Foreign key referential actions are stored and passed around under a caching enum, `CacheMode`, whose members (Disabled, ReadOnly, WriteOnly, ReadWrite, Snapshot, Full) have nothing to do with ON DELETE / ON UPDATE semantics. Reading the SQL generator or the migration mapping means mentally translating "WriteOnly" into CASCADE and "Snapshot" into SET NULL, which is error-prone and invites mistakes. I want foreign key actions to be represented by a type whose names say what they mean, with no change to the SQL that is produced or to the numeric values involved.

Today `WriteForeignKeyClause` looks at `foreignKey.ForeignKey` and `foreignKey.PrimaryKey`, both typed as `CacheMode`. It treats `CacheMode.Disabled` as "no clause". If either value is something else, it starts a new indented line and writes ON DELETE and/or ON UPDATE, with a space between them when both are present. `GetReferentialAction` maps the enum to SQL keywords: WriteOnly to CASCADE, ReadOnly to NO ACTION, ReadWrite to RESTRICT, Snapshot to SET NULL, Full to SET DEFAULT. Anything else falls into the default branch, which per its doc comment throws. The migration side does the reverse mapping from `ReferentialAction` into these same odd members. So the behaviour works, but only by convention.

The cleanest fix is to give the referential action its own enum rather than keep the cache enum and add comments or constants for each mapping. The doc comment on `CacheMode` even notes that Snapshot and Full sit outside its read/write combinations, which shows the type was never designed for this job. I plan to rename the enum in place to `ForeignKeyAction`, with None, NoAction, Cascade, Restrict, SetNull and SetDefault. Each keeps the same numeric value as the member it replaces, 0 through 5, so any stored or cast values still line up. That matters because `EntityDefinition`'s fields default to 0, which must still mean "no clause".

Every user of the old type has to move together. That means the backing fields and the `PrimaryKey`/`ForeignKey` properties on the definition class, the migration's `GetReferentialAction(AddForeignKeyOperation)`, and the generator's checks and switch. The migration's fallback stays NoAction. The generator's doc comments should say None instead of Disabled. I still need to search the project for other references to `CacheMode`, since anything left behind will fail to compile.

Tests should confirm the output is byte-for-byte unchanged. That covers no clause when both values are None; ON DELETE alone; ON UPDATE alone; both on one indented line separated by a space; each of the five keywords; and the throw when None reaches `GetReferentialAction`.